After editing or deleting a record in the search tab, the result grid refreshes with the original search query, not the query currently shown. That happens after the user has paged with previous or next. The refresh should keep showing the results the user was looking at.

Today the search button stores its query in both sqlStr and sqlSearchString. The previous and next buttons overwrite only sqlStr. When updatedTrueFalse is set after an edit or delete, the refresh calls refreshSearchIndex(mainForm.sqlSearchString). That re-runs the original search rather than the page currently on screen, so the grid jumps back. The comment near the search button already says edit re-runs sqlStr while delete uses sqlSearchString. That split is the inconsistency. I'll pass mainForm.sqlStr to refreshSearchIndex and reword the comment so it says delete and edit both re-run sqlStr.

I keep sqlSearchString itself, since other code may still read it; that needs a look before anyone drops it. A test should search, press next, edit a row, and check the grid still shows the next-page query. A second test should do the same with a delete.